In the reader controller's access and filter setup, several names say the wrong thing. The flag set when an RSSI range post-filter is configured is called as if it tracked whether the reader is open. The per-antenna helper used by the access operations is named as a default setup, and the QT write path calls a parameter routine named for reads. Names should match their purpose, with no change in behaviour.

In the post-filter setup, when UseRSSIRangeFilter is set and RssiRangeFilter is non-null, the code builds a ReportFilterRssi (limits start at −128 and 127) and sets isReaderOpen to true. Otherwise it sets isReaderOpen to false and clears globalData.RssiReportFilter. That flag only records whether an RSSI filter is in effect, so a name about the reader being open invites misuse. I plan to rename it isRssiFilterApplied. Before I do, I need to find every other read or write of the field. If anything really uses it for connection state, this is a behaviour question and not just a rename. The access paths here loop over antennaInfo.AntennaID, or over 1..NumAntennaSupported when no list is given, and call SetDefaultAntennaOlio with the access-operation bitmask. I'll rename that helper to SetAccessAntennaOlio. Renaming at the call sites, instead of writing a second helper, keeps one implementation. The same reasoning applies to ConfigureReadAccessParams in the QT write code, which becomes ConfigureQTWriteAccessParams.

Every caller across the partial class files has to move together, or the build breaks. I'm also tidying some locals in the inventory and EAS setup, such as the post-filter offset, which is really an access-ops bitmask. Tests should confirm that nothing changes. The RSSI thresholds should still encode as the comment describes (−30 maps to 226 and −70 to 186). The flag should still be true only when the range filter is configured. Each antenna should still get the same bitmask, both with a given list and with none.